The card-layout code in the 3D player hand is hard to read and hard to tune. The method that spaces cards above the hand and the method that fans cards in the hand use meaningless local names like num, num2 and flag. They also use bare numbers for the spacing between above-hand cards, the drop of edge cards and the hover lift. I want the same layout and behaviour, but with descriptive names and with those tuning values given names of their own, so designers can find and adjust them in one place.

Two methods in PlayerHand3D do the layout. The first spreads aboveHandCards around cardAboveHandMarker. It computes the leftmost x as the marker's x minus half of 1.75 times (count − 1), then steps each card 1.75 to the right. For each card it cancels any running tween and tweens the card to that point over 0.2 seconds. The second lays out CardsInHand. It picks the expanded or normal range and left anchor, depending on the current view and numCardsToExpand. It divides the range by the card count to get a step, and maps each card's offset from the anchor onto a value from −1 upward, which drives both the Z tilt and the vertical drop. A hovered card's renderer is raised by 0.1 unless CardInteractionLocked(). The maths is fine. The problem is that num through num7 and flag hide what each value means, and the literals 1.75 and 0.1 (twice, with two different meanings) are buried in expressions.

The fix is a pure rename plus extracting constants. flag becomes expanded. num and num2 become placementRange and leftAnchor, num3 becomes cardSpacing, num4 becomes cardIndex, num5 becomes xPos, num6 becomes bendT, and num7 becomes yPos. In the above-hand method, num becomes leftmostX and vector becomes targetPosition. For the literals, I introduce ABOVE_HAND_CARD_SPACING for the 1.75, CARD_PLACEMENT_BEND_HEIGHT for the 0.1 that scales the edge drop, and SELECTED_CARD_RAISED_Y for the 0.1 hover lift. Keeping the two 0.1 values as separate constants matters: they are unrelated tuning knobs that happen to share a value, and one shared name would couple them for no reason.

I could go further and turn these into serialized fields, like cardPlacementRangeX and the other inspector values. But that changes how values are authored and could let scene data drift from the current numbers. Plain constants next to the existing CARD_PLACEMENT_BEND_ROTATION and CARD_PLACEMENT_BOTTOM_ANCHOR fit the pattern the class already uses and keep behaviour fixed. I leave the 0.2 tween duration alone for now. It is a single obvious value, and this pass targets the layout geometry.

What else needs doing: the three new constants have to be declared in this class, probably beside CARD_PLACEMENT_BEND_ROTATION, with exactly 1.75f, 0.1f and 0.1f so nothing moves. The existing comments still describe the maths correctly and can stay. The "1.75" in the fan comment refers to a placement range value rather than the above-hand spacing, so I should not confuse the two when naming. Nothing outside these methods reads the old locals, so the renames are contained. Whether anything else in the class repeats these literals still needs a look.

On edge cases, the change keeps every existing quirk exactly as it is. cardSpacing still divides by CardsInHand.Count, so bendT still runs from −1 and never reaches +1. The card choosing a slot is still skipped, and the hover check still respects CardInteractionLocked(). With a single above-hand card, leftmostX is still the marker's x. With an empty list, the loop simply does not run.

A test should pin the behaviour to the pre-change numbers. For three above-hand cards, the tween targets should sit at the marker's x minus 1.75, at the marker's x, and at plus 1.75, with the marker's y and z. For a hand of several cards in both normal and expanded layouts, each card's hand position x and y and its Z rotation should match the old formulas. A hovered, unlocked card should get a renderer Y of 0.1, and a locked or unhovered card should get 0. If all of these match, the refactor is behaviour-neutral.